The match tests still carry the old job numbering. The class summary opens with "Jobs 20-27", and every test method has a "JobNN_" prefix, such as Job22_WavesStartAndPauseAsTheRobotsAreCleared. These numbers point to a job list that the test suite no longer follows. They add noise to test names in runner output, and they go stale as soon as tests are added or reordered. I want the match tests named and described by what they check, the same way as the other test classes (menu, settings, armory, matchmaking, lobby), with the tests themselves unchanged.

The match test class has a summary that begins "Jobs 20-27, a match (scenes 2 and 3)". Its eight [Fact] methods are named Job20_ through Job27_, each followed by a descriptive phrase: world panels, scoreboard, waves, station perks, the void, HUD messages, game over pay, and settings and chat. The number carries no information that the phrase doesn't already give. It only ties each test to an outside job list, and the command-runner summary's "(see JOBS.md)" reference is going away too.

The fix is to drop the "Jobs 20-27, " lead from the summary so it starts at "A match (scenes 2 and 3)", and to strip the JobNN_ prefix from each method, keeping the rest of the name exactly as it is. I could instead have renumbered the prefixes or kept them as a sort key. But xUnit doesn't run tests in name order, so the prefix buys no ordering, and a renumbering would just go stale again. Plain descriptive names are the cleaner choice. Test bodies, [Fact] attributes and helpers such as ToMatch, ToMap and Run stay untouched, so behaviour doesn't change.

The same cleanup applies across the other test classes. The lobby test loses Job19_, and the menu, settings, armory and matchmaking summaries lose their "Jobs N to M" openers. The command-runner doc comment drops its JOBS.md pointer. After renaming, I need to check that no two methods in a class collide. The names are distinct, so that's fine. I also need to search for anything that refers to tests by their old names, such as filter strings in CI scripts, run configurations or docs. Whether any of those exist still needs a look, since a filter on "Job2" would quietly match nothing afterwards.

No new test is needed because the logic doesn't change. The check is that the suite builds and discovers the same number of tests under the new names, and that every match test still passes.